TrashDrag's catch handler takes needlessly long routes to things it already has. It reaches the caught item's GameObject through its transform, and it reads the bin's own 2D collider through its transform. The handler should say what it means directly, and a caught item should behave exactly as before.

When a tagged object enters an empty bin, the trigger handler does several things in order. It plays touchSound if one is set, stops the item's iTween, and retags the item "w" so it isn't caught again. Then it parents the item to the bin and places it at the centre of the bin's collider bounds, pushed one unit along z. Two of those expressions detour for no reason. `other.transform.gameObject` is the same object as `other.gameObject`. `transform.collider2D` is the same component as the behaviour's own `collider2D` shortcut, since both belong to this GameObject.

I'm making the same kind of cleanup in several other scripts, so this is purely a readability change. The empty-bin check, the sound, the retag, the reparenting and the offset all stay as they are. If anything is worth a test, it's that a caught item still stops tweening and still ends up at the collider's centre plus (0, 0, 1).